The price list shows each service's price as a bare number, with no euro sign and no fixed two decimals. A price range and a "starting from" price look just like a fixed price, so customers cannot tell a range's minimum and maximum apart from a flat price. Tapping a service also does nothing. I want amounts shown the Italian way with two decimals and the euro sign ("20,00 €"). Ranges and starting prices should be labelled with the translated "da" and "a". Tapping a row should open that service's detail page with its photos.

The page builds its row template in code in CreaTemplatePrestazione. Each row gets three price panels: fixed, range and starting-from. Their visibility is bound to the item's flags, and the four price labels bind straight to Prestazione.Prezzo or PrezzoMax with no converter and no format. So the number shows as it comes from the model. The range minimum and the starting-from amount read exactly like the fixed price. The template wraps the row in a ViewCell because the list took cells, and nothing in the template reacts to a tap.

For formatting, I want to reuse the page's "DecimalToCurrency" resource rather than format inside the model. That keeps Prestazione free of display concerns and gives every amount the same two decimals and euro sign. I fetch the converter once, at the top of CreaTemplatePrestazione, outside the factory. Because it reads Resources, the method has to run after the XAML resources are loaded. Wherever the page gets constructed, InitializeComponent must still come first. The bare constructor here goes away, so I need to check that the page is still built correctly once it does. Each price label then gets a Binding with that converter. The range minimum and the starting-from label also get a string format that puts Traduzioni.Get("Da") in front, and the maximum gets Traduzioni.Get("A"). The converter runs before the string format, so the label reads "da 12,00 €" and not a prefixed raw number. I fetch the prefix text each time the factory builds a row, which is fine as long as the language does not change while the page is open.

For the tap, the list is moving to a CollectionView, the new ListinoPrestazioniViewModel exposes ListaDaVisualizzare, and the test finds a RefreshView around it. A CollectionView takes the view directly, so the ViewCell wrapper has to go and the factory returns the container itself. An item-selected event in code-behind would bring back selection state and leave a highlighted row when the user comes back from the detail. So I put a TapGestureRecognizer on the container instead. Its BindingContext is the Prestazione, so the command has to come from the page's view model. A RelativeBindingSource with FindAncestorBindingContext and the type ListinoPrestazioniViewModel reaches SelectItemCommand without the template knowing about the page. The command parameter binds to "." and passes the item itself. The view model then navigates to DettaglioPrestazione with the item under the "Prestazione" key.

The three panels are still always built, and only the flags decide which one shows. If two flags were ever true together, both formatted prices would appear, so the flags have to stay exclusive in the model. A range item shows two labels side by side, "da …" and "a …". The fixed and starting-from panels show one label each.

Other pieces have to change with this. The page's XAML needs the CollectionView inside a RefreshView, bound to ListaDaVisualizzare, IsRefreshing and RefreshCommand, with the sort options wired to SelectOrdinamentoCommand. DettaglioPrestazione has to be registered for navigation. The detail page formats its own price with "N2" in it-IT, so both pages should show matching amounts.

The tests should pin down exactly which text is visible for each price type: "da 12,00 €" and "a 18,00 €" for a range, "da 35,00 €" for a starting price, and "20,00 €" for a fixed one. They should check that every sort option orders the list and that a refresh keeps the chosen order. They should also check that tapping "Taglio" opens its detail with its two photos, and that after going back, tapping "Colore" opens a detail with no visible photo carousel.